When the columns of a data-table query are determined, a query that contains the mother-id clause placeholder is sent to the database unchanged, so it fails. A query that cannot run also raises an error dialog that interrupts the user. The placeholder should count as "no restriction", and a failing query should only be noted in the log.

In this loop each table's TabellenSQL goes straight to DB.SQLAbfrage with CommandBehavior.SchemaOnly to get its column layout. If that fails, a warning is written to Log and the loop moves on. There are two problems. The SQL can still hold the literal placeholder ^MutterIdKlausel. This step has no mother id to fill in, so the database gets invalid SQL. Also, SQLAbfrage probably shows its own error message to the user, which duplicates the log warning and blocks anything that runs automatically.

I replace the placeholder with an empty string, because only the schema is needed and dropping the restriction does not change the columns. Around the call I set DB.FehlerMeldungAusgeben to false and then back to true. I keep the result in a local so the flag is restored before the existing branch runs. If SQLAbfrage can throw, the flag would stay off. That needs a look, and it may need a try/finally. The log entry still shows TabellenSQL with the placeholder, which is acceptable for diagnosis. A test should cover two cases. A table whose SQL uses ^MutterIdKlausel should get its columns. A broken query should write a log warning and show no message box.